The relation-loading code in the Prilelix data access layer is hard to read. In the Script loader that fills in each Script's ButtonProduct, the locals have opaque names like hstB, arrayidB, newb and newobji, which say nothing about what they hold. On top of that, a fresh ArrayList is built only to be overwritten right away by the fetch result. I want this tidied so the code reads clearly, with descriptive names and no throwaway allocation. Behaviour must not change at all: which ids are queried, which objects win in the table, and which Scripts get filled in.

Right now the Script loader gathers every Script's attached ButtonProduct into a Hashtable keyed by PrimaryKey. It also queues every ButtonProductId into a list, zeros and duplicates included, and calls ButtonProduct.GetBy on that list. It first assigns a new ArrayList to newb and then immediately replaces it with the GetBy result. Fetched objects overwrite table entries with the same key. Finally, each Script with a nonzero ButtonProductId and no ButtonProduct gets the table entry looked up by ButtonProductId. That lookup is null when the id wasn't returned.

The only problem is readability. The names hstB, arrayidB, newb and newobji give no hint of their roles, and the extra allocation is dead weight. I'll rename them to buttonProducts, buttonProductIds, loadedButtonProducts and buttonProduct. I'll declare loadedButtonProducts directly from GetBy. I'm deliberately not touching the logic. It would be tempting to skip zero ids, dedupe the list, or avoid the query when nothing is missing. But the comments describe the current behaviour precisely, including that every id reaches GetBy. The Hashtable lookup also depends on PrimaryKey and ButtonProductId boxing to the same type. Changing the key type or the container would risk breaking that match quietly. So this stays a pure rename.

The same pattern shows up in the sibling loaders: UserRoom/Room, History/User, the button and library loaders, and ButtonRoom. I'll apply the same naming and drop the redundant allocations there too. That includes collapsing single-use locals before a return in the get-by-primary-key methods. A test should check that loading Scripts still queries every ButtonProductId. It should also check that an already attached ButtonProduct is replaced in the table by a fetched one with the same key, that Scripts with id 0 keep a null ButtonProduct, and that ids GetBy didn't return leave the property null.